When the skill shop has no entries (for example, the skill shop data file is empty), opening the skill shop garage screen breaks. Its draw step still tries to show the details panel for the focused entry, which does not exist. The screen should instead open normally and show its hints and the player's gold. The player should still be able to close the help and leave back to the menu, and the log should show no exceptions. An empty or trimmed data table should not stop the game from working.

In GUISPGarage's draw path, the entry buttons are drawn only when m_arBtn is non-null. After that, it calls m_arBtn[m_iIndex].DrawInfo() to show the details of the focused entry. The existing comment already admits that this indexes element 0 even when the list is empty. So when the skill shop ID list comes back empty, m_arBtn is a zero-length array and the indexer throws on every frame the screen draws. The fix is to also require m_arBtn.Length to be greater than zero before the loop and the DrawInfo call. The comment should then be trimmed to say only that the panel follows the focused entry.

I could instead clamp m_iIndex or build a placeholder entry. But an empty shop has nothing to describe, and skipping the panel is the simplest honest behaviour. The up and down buttons and the rest of the screen still draw as before. I have not checked whether the up/down or buy handlers also index m_arBtn. A test pressing those buttons will surface that if they do.

For the test, I copy StreamingAssets and Resources into a temp directory and blank skillData/skillShopData.txt. I point Engine.RootPath at the copy and restore it in a finally block. After the managers load, I assert that GetSkillShopIDList() is empty and open SP_GARAGE through GUIManager.EnableGUI. I check that hint_r_down and the zero-gold text are drawn. Then I press R_LEFT twice (the first closes the help, the second tries to buy nothing) and R_DOWN. I wait until GUIMenu accepts input, and finally assert that no log line starts with "Exception".